Closing the progress dialog from its title bar while information is still being collected does not stop the work. The collection keeps running in the background after the dialog is gone, and its progress events still reach the closed form, which can throw on the worker thread. Closing the window should end the collection cleanly.

The dialog runs a `_worker` on a separate `_workerThread` and subscribes `c_TaskCompleted`, `c_AllTasksCompleted` and `c_Aborted` to it. The cancel button on step three asks for an abort before completion, and the Aborted handler then closes the form. The title bar's close button skips all of that. The form goes away, but the worker keeps going through its tasks and keeps raising events into handlers that touch a disposed form. Those handlers probably throw on the worker thread.

I'll override `OnFormClosed`, not `OnFormClosing`, because the dialog is already committed to closing at that point. In it I unsubscribe the three handlers first, so nothing the worker raises afterward reaches the form, then call `_worker.Abort()` and the base method. I unsubscribe the Aborted handler too, because it would otherwise try to close the form a second time. If the dialog closes normally after completion, or through the cancel path, aborting an idle worker should be harmless, but I still need to check that `Abort` on a finished worker does nothing. The test should click Next and then close the dialog while the first of two tasks is running. It should then assert that the thread finishes, that no handler threw, and that only one task completed.